The E_operationStatus values TimeoutError and TimeoutError2 are unclear. The second one seems to stand for an I/O failure, not a timeout. I want the status names to say what actually happened. Every place that reads a reply byte should still stop on the same failure conditions, and the frame-building and CRC checks should get a basic test.

Right now the reply loop calls bmsInterface.ReadByte once per byte. It returns false when the status is PortClosed, TimeoutError, TimeoutsCountReached or TimeoutError2. The same condition is copied into at least two other reply loops. Two names that differ only by a "2" suffix don't tell the reader which one is a real timeout and which is something else. That makes it easy to mix them up when adding new handling. I'm renaming the members in CommunicationInterface.E_operationStatus to Timeout and IOException. That is where the values are defined, and the code that sets them there still needs a check to confirm IOException matches what it actually reports.

This is a rename only. Every loop must keep bailing out on exactly the same four conditions, so I update each copy of the check in the same way and don't change the logic. Pulling the check into a shared helper is tempting, but it is a separate change. Any other code that uses the old names also needs a look, or the build will break. For tests, I'm adding xUnit cases that pin down two things. Modbus.BuildMessage must produce a poll frame that passes Modbus.CheckResponse and fails once a byte is flipped. A ZalvatiaProtocol frame with its CRC filled in by GetCRC must pass CheckResponseCRC until a byte changes.